The print preview's custom print controls misbehave. With "print all" selected, printing still sends only a page range, and it fails outright if the page boxes are empty. The end page's lower limit only ever rises: after From is lowered, To still cannot go below the old start page. Previewing the same grid more than once seems to make the page-counting handlers fire several times per event. Printing all pages should work whatever the range boxes hold, the range limits should follow the start page in both directions, and repeated previews should behave like the first.

ExPreview attaches PrintDocument_BeginPrint, PrintDocument_PrintPage and PrintDocument_EndPrint to the grid's PrintParameters.PrintDocument every time it runs, and nothing I can see in this method detaches them first. If the same grid is previewed twice, its document probably carries two copies of each handler, so every page gets counted twice. The handlers are static methods, so a delegate built from the same method compares equal. Removing each one with -= just before adding it therefore leaves exactly one subscription, and -= does nothing when the handler isn't attached, so the first call is fine. I'd rather not add a flag or a lookup for "already wired", because remove-then-add needs no extra state.

In CustomNumberPageF_ValueChanged, CustomNumberPageT.MinValue is only set inside the branch where To is below From. So the minimum can rise and never fall. Take From 5, To 5, then From back to 2: To's minimum stays at 5, and the user cannot pick pages 2 to 4. My fix is to set the minimum from the start page whenever CustomNumberPageF has a value, before the existing comparison. The existing branch still handles pushing To up when it falls behind. That branch also sets MinValue again, which is redundant but harmless, and I'll leave it alone to keep the change small. An empty start box still changes nothing. The comment needs rewording, because the only-while-both-boxes-are-filled wording no longer fits the minimum update.

The print click handler always sets PrintRange.SomePages and reads CustomNumberPageF.Value.Value and CustomNumberPageT.Value.Value. Reading Value on an empty nullable throws InvalidOperationException, so "print all" with a blank range crashes, and with a filled range it quietly prints only that range. I'll choose AllPages or SomePages from CustomRadioPrintAll.Checked and set FromPage and ToPage only when a range is chosen. Clearing IsPreview beforehand and calling the hidden toolbar button's OnClick through reflection stay as they are.

One edge remains. With the range option selected, the code still assumes both boxes hold values. Something probably enforces that elsewhere, such as disabling the print button, and I should check that before relying on it. I also want to confirm that the counting handlers reset their counters in BeginPrint, so a second preview doesn't carry totals over.

Tests should cover these cases. Calling ExPreview twice on one grid still reports the right page count. Printing with "print all" and empty range boxes doesn't throw, and PrinterSettings.PrintRange ends up as AllPages. Printing a range sets FromPage and ToPage from the boxes. Lowering From after raising it lowers To's minimum. With From 5 and To 3, To ends at 5.